Linking a Facebook account from the main screen sends the player back through login with their client data deleted. When that happens the friends list comes back empty, because nothing rejoins the platform with the Facebook friends' ids after the re-login. The login screen also keeps its buttons hidden after the link, so it does not show the options for the account that is now logged in. After a link, the friends' info should load again and the login screen should show the correct buttons.

Right now the login coroutine resets the network manager, runs LoginCheck, and stops there. The later coroutine waits until login finishes and then logs gold, cash, lives and the last cleared stage. A Facebook link started from the main screen comes back through this path after its client data has been deleted. Nothing on the path asks SPASSNSManager for friends or passes their ids to the platform, so ClientCashingData.FriendsInfoDict stays empty. The link flow also hides the login buttons while it logs in again, and nothing shows them afterwards.

After LoginCheck, when SPASSNSManager.Instance.IsLogin is true, I plan to call GetUserFriendsInfo. In its callback I take the keys of FriendsInfoDict as the friend ids and call BPNetworkManager.JoinPlatform with them. The coroutine waits on a flag. That flag is set on success and also on failure, so a failed join can't leave login hanging. I'll probably still need to confirm what the first and last boolean arguments of JoinPlatform mean at its other call sites. Rejoining here, rather than inside the link handler, means every re-login with a live Facebook session gets its friends back. A guest login skips this step completely. One edge case stays open: if GetUserFriendsInfo never calls back, the wait never finishes. I should check that it always calls back, including on an error.

Once login is done, I add the friends count to the summary log and reopen UILogin if it exists and is active, so the buttons match the account. A test should check three things: after linking Facebook from the main screen, FriendsInfoDict is non-empty; a guest login never calls JoinPlatform; and a join error still lets login finish and shows the buttons again.